When a cardless essence summon runs in preview mode, the room's monster spawn points do not end up where they started. Each preview drifts them further. This can misplace later summons or spawns. After a previewed summon, the room's spawn point shift should be back to its prior value.

In the summon effect, the real play recentres the characters on screen with CenterCharacters. Preview mode skips that step and instead calls room.ShiftSpawnPoints(Team.Type.Monsters, -1). The comment there says preview "shifts spawn points a second time", so the spawn points move twice in the same direction rather than being undone. I'm not sure how much each summon shifts them earlier in the code; that needs a look. Changing the sign to +1 should reverse the earlier shift so preview leaves no trace. Recentring during preview would touch the UI, and the preview path avoids that. I'll also fix the comment so it matches.

For the test, I'll extend the existing temple test after its real summons. It records room.monsterSpawnPointShift, sets game.Save.PreviewMode, and fires the EssenceSummonCardlessEffect state from the ability card through FireCardEffectInternal with the unit as selfTarget, draining it with PluginHost.Drain. Then it clears preview mode and asserts the shift is unchanged.